Under Mono, the guide-entry grid misbehaves when a product line is added. Clicking into the new row (*) can leave blank rows behind: either two data rows get added, one of them empty, or none is added. When none is added, picking a product throws, because the code writes into a row that has nothing behind it. Blank rows also make the quantity total come out wrong, and they block saving with the "missing field" check. Picked products should always land in a real row. Blank rows should be ignored both in the total and in validation, so the form works under Mono as it does on .NET.

Today, when a product comes back from the search and `Cod_Producto` is empty, the code writes straight into `.dtgPrincipal.CurrentRow`. It sets column 1 to 0, column 3 to the product id and column 2 to the compound code. On .NET the current row there is a freshly committed data row. Under Mono, a click into the new row (*) may add two data rows, one of them blank, or add none at all. In the second case the current row has no data behind it and the writes throw. In the first case a blank row stays in the grid. That blank row then breaks two other places. The quantity total adds `Item(5, i).Value` for every row. A blank value fails the conversion, the exception is caught, and the old total stays. Save validation already skips rows with no `DataBoundItem`, but a data row that is merely empty still has one, so it is reported as a missing field.

For the insertion, I'd rather not trust `CurrentRow`. I'll work against the bound `DataTable`'s `DefaultView`. I walk the view until I reach the first row whose `Id_Producto` is empty. If every row has a product, the index equals `Count`, and if that is not the current row index, I add a row to the table. If that index is not the current row index, I call `CancelEdit` and move `CurrentCell` to column 2 of that row. The existing writes through `CurrentRow` / `CurrentCell` then hit the right row. This also reuses a blank row left behind by Mono instead of piling up more. Using the view rather than grid rows matters here. The grid's new row has no `DataRowView`, and view indices should match grid data-row indices as long as the grid shows the default view unsorted. That assumption probably holds here, but it's worth checking whether anything sorts or filters the view. I append the row to the table rather than calling `AddNew` on the view, so there is no pending edit to commit.

For the total, the smallest fix is to skip a cell whose value concatenated with "" is empty. That covers both `DBNull` and `Nothing`. Real non-numeric text still throws and keeps the previous total, and the comment there says exactly that.

For validation, I keep the existing `DataBoundItem` and `IsNewRow` guards. I add one more condition: columns 5, 4 and 2 concatenated must not be empty. A row with none of the three is not a line. A row with any of them still needs all three plus a non-zero quantity. A quantity of "0" alone doesn't count as empty, so it is still flagged. That matches the intent, since a picked product gets quantity 0 precisely to force entry.

Tests should cover these cases under Mono. Pick a product when clicking (*) added no data row: the product should land in a newly added row with no exception. Pick one when a blank row exists: that row gets reused. Pick one when the current row already has a product: the first empty row is used. Then check that the total ignores blank rows, and that saving succeeds with a trailing blank row but still fails for a row with a code and no quantity.